When the player loses, the human placement object is supposed to be removed from the scene. This happens both in offline play and when connected through Photon. Today it stays on screen after a loss in both modes, so the player can keep using it even though the game is over.

In LoseGame, both branches call FindObjectOfType(typeof(HumanPlacement)) and cast the result with "as GameObject". FindObjectOfType returns the HumanPlacement component, not a GameObject. The "as" cast therefore yields null, and Destroy is handed null, so nothing is removed. The offline branch still calls KillWorld. The connected branch still calls LocalNotifyLost. GameOver is set either way, but the placement object survives. The fix is to cast to HumanPlacement and destroy its .gameObject, which removes the whole object rather than just the component.

One edge case: if no HumanPlacement exists when LoseGame runs, the new form throws a null reference instead of silently doing nothing. I probably want a null check, or I need to confirm a placement always exists at that point. A test should lose the game in each connection state and check that no HumanPlacement remains and GameOver is true. Other places that use the same "as GameObject" pattern with FindObjectOfType likely need a look too.